The cost indicator analysis module (MODULE.GSCBZBFX) has no test for its project comparison page. Nothing checks that, for a chosen period and project, the page adds up the accounting ledgers correctly, with actual ledgers as actual cost and budget ledgers as planned cost, grouped by project and by first- and second-level cost subject. Ledgers outside the period must be left out. This is a figure people use to compare actual against planned cost, so a regression in the period filter, the ledger type split or the subject grouping would go unnoticed. I want a test that fixes this behaviour in place.

Several modules in this test class already have tests. They store server rows, open the module through GEPSModuleUtils.OpenModule, and assert on the tables behind a frame. The cost indicator analysis module has nothing like that. Its project comparison page, GEPSGSCBZBFX_XMDBDetailFrame, runs a query that aggregates CB_HSTZ ledgers and their CB_HSTZ_MX detail lines into the CBMX table, and nothing checks the result. I will add one test in the same style, plus the using for the module's namespace.

The fixture has to separate the things the query decides. I store three DJ bills under BZJGID 3, which matches the context I open the module with. Two of them are SJHSTZ, the actual ledgers, and one is YSHSTZ, the budget ledger. The first actual ledger is dated 2026/11 and carries two lines: 1200 on subject 611 and 800 on subject 63. The budget ledger is dated 2026/10 and carries 1500 on subject 61. The second actual ledger is dated 2026/8 and carries 5 on subject 61, which sits outside a 2026/9 to 2026/11 window. If the month filter breaks, that small amount shows up in the totals.

Subject 611 is new. I store it in CB_CBKMZD as "钢材" with parent 61, so the page has to resolve a second-level subject under its first-level parent. Subjects 61 and 63 are probably already in the seed data as 材料费 and 机械使用费. I still need to check that, because the expected KM1 strings depend on it. Project 1 is probably the seeded "示范项目", and I need to confirm that too before asserting XMMC.

The filter values normally come from the filter pages. Wiring those pages up in a test would test more than I want here. So I find the project page with GEPSDetailFrame.FramesOf(...).OfType<...>().Single() and set its parameters directly: KSNF, KSYF, JSNF, JSYF, SelectXMIDs and OrgID. Then I call smData.Rebuild(). This targets the query itself. The .Single() call also pins that the module opens exactly one such page.

For the assertions, I expect three rows. One is 机械使用费 with an empty second level. One is 材料费 with an empty second level, from the budget line on 61. One is 材料费/钢材, from 611. The 1500 on 61 and the 1200 on 611 should stay apart, because they differ at the second level. I sort the KM1/KM2 pairs with ordinal comparison so the check does not depend on row order or culture. Summing SJCB must give 2000 and summing JHCB must give 1500. These totals show that the ledger type decides the column and that the August 5 is excluded. Checking XMMC on every row confirms that the project name is joined.

I keep the asserts to totals and the subject set rather than exact values per row. How an actual and a planned amount on the same subject share a row is probably a presentation detail. Within the period, the fixture never puts both on the same key anyway, so this test has no reason to fix that behaviour. Ledger IDs start at 900001 so they do not collide with seed rows.